The launcher class has several misspelled or unclear identifiers that make the code harder to read and search. Examples are a ping comparison method spelled "Comprarer", an update dialog named "UpdatedNeeded", a file-name property called "Scaped", a loop variable "sA", a megabyte constant with a non-English name, and a label style called "versionStyle" that has nothing to do with versions. I want these renamed to plain, correctly spelled English names with no change in behaviour. The reflection-based test that looks up the ping comparer by name has to keep working after the rename.

The launcher works, but its naming gets in the way. The method that orders mirror pings is called PingComprarer. The dialog shown when an update is needed is UpdatedNeededDialog. The property that builds an escaped file name for download URLs is ScapedFileName. The command-line loop that looks for an "atmo://" argument uses a variable called sA. The download progress code divides by a constant named unMegaEnBytes, and the error dialog keeps its label style in a variable called versionStyle even though it styles generic labels. None of these names reflect intent, and the typos make grep unreliable.

This is purely a rename, so the plan is to replace each name with its obvious correct form and leave the logic alone. PingComprarer becomes PingComparer. UpdatedNeededDialog becomes UpdateNeededDialog. ScapedFileName becomes EscapedFileName. sA becomes arg, unMegaEnBytes becomes megabyte, and versionStyle becomes labelStyle. I considered deeper cleanup, such as pulling the repeated popup rectangle math into a helper or reworking the URL property. That would mix behavioural risk into what should be a no-op change, so I am keeping to names only.

Every reference has to move with its declaration. pingList.Sort passes the comparer as a method group. Popup.Create in the UpdateNeeded case of the state switch passes the dialog method. The URL getter uses the file-name property twice, once in the normal path and once in the AssetBundles branch. The error dialog uses the style variable in three label calls. The format string for the download status uses the constant twice. The compiler catches any of these I miss, since they are all compile-time references.

The part the compiler won't catch is reflection. There is a test, LauncherRuleTests, that builds a Comparison<Ping> via Delegate.CreateDelegate using the method name as a string. If I rename the method without updating that string, it fails at runtime, not at build. So the test's string must change to "PingComparer" in the same change. I should also search the project for any other string references to PingComprarer, UpdatedNeededDialog or ScapedFileName, in reflection, SendMessage-style calls or serialized data. ScapedFileName is public on a nested class, so other classes may probably use it and need updating too. That still needs a look.

Edge cases are minimal because semantics stay identical. The command-line scan still keeps the last matching argument. The comparer still ranks a finished ping ahead of an unfinished one. The megabyte value stays 1048576.0f, so the status text is unchanged. The error dialog text and link are untouched. Renaming private methods and locals has no effect on the serialized MonoBehaviour fields, so scenes and prefabs are unaffected.

For testing, the existing mirror-ordering test already pins down what matters. It resolves the comparer by its new name and checks that an answered ping sorts first, ahead of the static mirrors. If the name string and method diverge, it throws. Beyond that, a successful compile and a quick run through the update-needed and error dialogs is enough to confirm nothing shifted.